When a USB read fails its CRC check and the device is asked to resend, the refused bytes stay in the read buffer and the retry piles on top of them. The next check and the data handed on then mix old and new reads. A retry should replace the refused read. The device-generation values should also use generation-based names rather than product-branded ones.

Today, once `ValidateCRCCurrentPacket` rejects a packet, the retry loop signals the device (for example with "COMAPP2") and calls `WaitForRXBuffer(expectedBytes)`. Nothing empties `bufferRead` first, so the refused chunk stays in the list and the resent bytes land behind it. The next validation pass then works over a stale-plus-fresh buffer, and so does whatever reads `bufferRead` after the loop. The second-generation packet's CRC sits in the last two bytes of the buffer, so a leftover chunk shifts everything. I clear the list right before waiting for the resend, because the whole read is refused, not just its last piece. Trimming only the tail would leave earlier pieces of the bad read behind. I still need to check whether `WaitForRXBuffer` resets `bufferReadBytes` or whether it has to be reset alongside the clear. The existing comment notes that a retry returning nothing leaves `isCRCValid` at its previous value. With the list now empty, that path needs a look.

The enum values are renamed from `DPNCheckG1`/`DPNCheckG2` to `FirstGenerationDevice`/`SecondGenerationDevice` in the `ModelDevice` definition. Here I switch the default `devGen`, the zero-sum shortcut in CRC validation, and the second-packet check to the new names, with no change in behaviour. Other users of `ModelDevice` probably need the same update. A test should fill `bufferRead` through reflection and run `ValidateCRCPacket` on a valid buffer and a corrupted one. It should also confirm that the buffer handed on by `OnReadCompleted` holds exactly one read.